Loading a settings file goes wrong in two places. When a CAN channel's VCI signal cannot be resolved, the channel's baud rate is never stored. A display range whose font string has no '#' colour part crashes the load instead of falling back to the default colour. Both should load cleanly.

In the CAN channel loop, the branch that reports an unresolved VCI signal through callbacks.OnUnresolvedVciSignal hits continue before canSettings.BaudRate is assigned. So that channel keeps whatever baud rate it had before, even though baudRate has already been read by then. The fix is to set canSettings.BaudRate = baudRate just before the continue, which keeps the configured rate for a channel whose hardware is missing. Whether the normal path assigns it the same way still needs a look.

In the display range code, font.Substring(font.IndexOf('#')) throws when there is no '#', because IndexOf returns -1. A null font would also throw. I'll compute the index null-safely, and when it is negative I'll use TypeFaceOptions.DefaultColour instead of calling Helper.LoadColour. A later "_colour" attribute still overrides the colour in either case. Tests should cover a font with no '#', a null font, and a channel with an unresolved VCI that keeps its baud rate.